On the sensor types page, two things go wrong when running under Mono. First, after the weight unit changes, or when moving to a type shown in the other unit, a "too much load" mark on the weight box stays even when the value is now acceptable. Second, picking a class in the class box can store the class on the wrong sensor type. In both cases the form should show, and save, what the user actually chose for the current record.

The unit box handler calls ChangeSensitivityLabels and then writes the unit only when the box has focus. It never looks at the weight again. When a record is shown, its weight is bound before its unit, so the weight check runs against the old unit and can leave an error in epMain. The same happens when the user flips the unit. The fix is to recheck the weight after the labels change. I only do this when epMain already shows an error on txtSensortypesWeight, so a box with no mark is not checked again for nothing. A metric type shown after an imperial 20 oz entry should end up with no mark.

The cbxClassID handler writes ClassID whenever the combo has focus. It then refills Sensortypes and restores the position. Under Mono the refill first moves to row 0 while the combo still has focus. The handler fires again and writes row 0's class onto the current type. I will set bClosing around the Fill and check Not bClosing in the write condition. That reuses the existing flag, so I don't need a new one. A test should choose a class on the second row and check that only that row's ClassID changes, that the name stays KS57, and that the labels follow.